If/ElseIf/Else chains in joint scripts do not parse properly. An Else or ElseIf does not end the block before it, and the branch that follows does not start cleanly after the keyword. Any script with an Else or ElseIf branch should parse into the right branches.

SmartTok looks ahead for the keyword that decides what kind of statement comes next. When it meets "End", it sets _i back to that position and returns the keyword, which is how a block knows it is finished. "Else" and "ElseIf" get no such handling. So the body of an If probably does not stop at them and treats them as ordinary tokens. When the IF parser does reach its Else or ElseIf case, it builds the nested IF or the JointBasic without first taking the keyword. That new parser then starts on "Else" or "ElseIf" itself. The existing "Can not ElseIf after a Else construct" check shows these branches are meant to chain.

I will make Else and ElseIf end a block the same way End does, since that path already exists as the block terminator. I will not teach the body parser about If as a special case. The IF cases will then call GetTok to take the keyword before building each branch. One thing still needs a look: whatever calls SmartTok at top level now gets "Else" back, so a stray Else outside an If must be handled there. A test should parse an If with an ElseIf, an Else and End, and check there are three branches. It should also check that the statements after End are still parsed.